Several small helpers in this form's code, which read day numbers from the numeric up-down controls or split a coefficient, serial number or two-byte value into bytes, store their result in a temporary local only to return it on the next line, sometimes with stray blank lines in between. The extra lines add noise without meaning and make the methods look more involved than they are. Each helper should return its value directly. What every helper returns, including byte order and rounding, must stay exactly the same.

Right now the day helpers, such as dzienRozpoczeciaTransmisjiRKP, dzienZakonczeniaTransmisjiRKR, dzienRozpoczeciaOkresuRozliczeniowegoDROR and dzienZakonczeniaOkresuRozliczeniowegoDZOR, each cast a numeric up-down control's Value to byte, put it in a local called dzien, and return that local. The byte-array helpers work the same way. The four coefficient methods (wspolczynnikGrzejnikaWMG, wspolczynnikLokaluWMM and their _FW26 variants), ciagPodzielnika, and the last method, which splits nudPrivateKey into two bytes, each build an array in a local called data and return it. The local is never used for anything else. It is pure ceremony, and in the RKP/RKR day helpers it is padded with an empty line as well.

The need is readability, not a defect. When I scan this file I have to read each local to confirm it isn't touched again before the return. Returning the expression directly makes it obvious that each helper is a single conversion. For the day helpers that means returning the cast control value. For the array helpers it means returning a new byte array built from the same elements in the same order. An array initializer without new only works in a declaration, so in a return statement the explicit new byte[] form is the one to use.

The coefficient methods suggest a bigger clean-up. All four compute a ushort and emit it low byte first, then high byte, so a shared little-endian helper, or BitConverter.GetBytes, would remove the repetition. I'm not doing that here. BitConverter follows the machine's endianness rather than fixing the order explicitly, and merging the methods would hide that wspolczynnikGrzejnikaWMG scales by 256.0 while the _FW26 variant and both WMM methods scale by 1024.0. That difference looks deliberate and tied to the firmware. I keep the scope to inlining, so every method keeps its own body and its own scale factor.

For edge cases, nothing about evaluation changes. The same cast is applied to the same control value, and Math.Round(..., 0) with its default midpoint handling runs exactly as before. The element order inside each array initializer is identical: low byte before high byte, and in ciagPodzielnika bajt1 through bajt4 from the lowest to the highest byte of the serial. Whatever a cast does now with an out-of-range or fractional control value, it does the same afterwards, because the expression is untouched. The locals bajt1 to bajt4 in ciagPodzielnika and bajt1/bajt2 in the last method stay, since they name the individual bytes usefully.

Nothing else should need to change. The method signatures and return types stay the same, so callers are unaffected. I'll still do a quick build to confirm that no caller depended on anything besides the return value. These are private methods with no out parameters, so that is very unlikely. I'm leaving okresTransmisjiRKP, miesiac and the other neighbouring helpers alone unless they share the same pattern.

A test, if these helpers get one, should pin the exact byte output. For the coefficient methods, it should set the control to a known value and assert the two bytes are the low byte then the high byte of the rounded product, with 256 for the plain WMG method and 1024 for the others. For ciagPodzielnika, a serial like 0x01020304 should produce 04, 03, 02, 01. The day helpers should return the control's value as a byte. Those assertions pass the same before and after, and that is the point of the change.